The skill cut-in test builds its own bare GameObjects under a made-up parent. It never checks the real cut-in prefab as opened through the UI manager. It should test the real prefab opened beside another screen, so that the ordering, auto-close and early-finish behaviour are checked as players would see them.

Right now SkillCutinGoesFirstAndClosesAfterItsTime makes a "parent" object with a dummy "other" child. It adds a ZalvanoSkillCutinUI component to a fresh object, waits one frame, and checks that the cut-in became child 0. That proves the component moves itself to the front of whatever parent it sits under. It says nothing about the real ui_skill_cutin prefab or about UIManager.instance.UIParent. I want to open InterConectUI first and then the cut-in through Open, as the other tests here do. Then I can assert that the cut-in sits at UIParent's child 0.

The timing checks change with it. The cut-in must still be alive at 2.0 seconds, and I now allow 0.5 more seconds rather than 0.3 before expecting it gone. After OnAnimCutinFinish on a second opened cut-in, I wait 0.5 seconds instead of two frames. A real prefab may close through an animation or other delay, so waiting for a frame count would make the test fragile.